Every place that closes Excel after an import or export first lists every process on the machine, then filters by name. That is wasteful. If reading one unrelated process fails partway, the whole cleanup can be silently skipped and Excel left running. Only Excel processes should be looked up, in this file and in the other forms doing the same cleanup.

In this file, three try blocks take the full process list from Process.GetProcesses and keep the entries whose ProcessName equals "EXCEL" before calling Kill on each. Reading ProcessName touches every process on the machine, and one of those reads can probably throw, for instance for a process that exits mid-scan. The surrounding catch is empty, so a single bad entry means no Excel process is killed and nothing reports it. Asking the system for processes by name ("EXCEL") returns only the relevant ones, so the filter disappears. I keep ToList().ForEach with Kill and the empty catch so each block's shape stays the same. This does not narrow which Excel instances get killed. It still ends every Excel on the machine, which the nearby comments point out. That is a separate problem I am not tackling here.

The same pattern exists in several other forms and must change alongside this one. In one of them the old filter trimmed the name first. Name lookup probably does no trimming, so that spot deserves a check. The form that takes the last Excel id from a snapshot to guess its own instance still relies on enumeration order, and that still needs a look. A test should check that, with Excel running, each cleanup path leaves no EXCEL process behind.